The database-access code carries small readability problems that make it harder to maintain. One variable holds the label for language id 0 but is named as if it were Japanese, which misleads readers. Some locals are created with values that are overwritten before anyone reads them. There are also redundant parentheses. I want this cleaned up with no change in behaviour, so the code says what it actually does.

When building a DatabaseInfo, the code creates a DatabaseLabel, then passes it as the out argument to TryGetDatabaseLabel. That call overwrites it, so the initial allocation is wasted. If no label comes back, a fallback is built with LangID 0 from database.Label. The code then looks up the entry with LangID 0. It calls that entry japaneseLabel, but id 0 is the neutral or default language and nothing here relates to Japanese. I'll declare label inline in the out argument, rename the variable to neutralLabel, and drop the parentheses around database.Label. The ArgumentException when no id-0 entry exists stays as it is, and so does the folder-path handling.

In GetDatabasesFromRegistry, info is initialised with a new RegistryCatalogueInfo, which is probably overwritten inside the try block. I'll turn it into a bare declaration. Before doing that I need to confirm every path assigns info before reading it, or the compiler will reject the code. I'm keeping all of this purely cosmetic instead of restructuring the fallback logic, so review stays trivial. A test should confirm that a database with no stored label still yields dbInfo.Label equal to the registry label, and that an existing label's id-0 content is used unchanged.